The thunder spell's area damage can hit units that are not actually in range. Its collider buffer is reused, so leftover colliders from an earlier overlap query still get processed. Each strike should affect only the colliders that the current query found.

SpellThunderControl runs two overlap queries in turn, OverlapCircleNonAlloc and then OverlapBoxNonAlloc, both into the shared colliderArrayDetectAOE buffer. Each call returns how many slots it filled in numColider. The foreach loops, though, walk the whole array. Slots past that count can still hold colliders from the previous query or an earlier cast. The `if(!col) continue;` check only skips null or destroyed entries, so stale but live colliders get treated as hits. The box query can be hit hardest, since it inherits whatever the circle query left behind.

The fix is to iterate only the first numColider elements. Wrapping the buffer in an ArraySegment keeps the foreach and its body unchanged and avoids the fresh allocation that OverlapCircleAll would bring. If ArraySegment is referenced without its namespace, the file probably needs System imported, and I'll check that. The rocket and B52 spells have the same pattern and get the same fix. A test should run a large query, then a smaller one in a different spot, and confirm only the second set is affected.